The codebase carries many redundant casts that clutter the code and hide intent. Examples are GameObject casts and "as GameObject" after Instantiate calls, float casts on int width and height, and a double cast on an animation event time. In OffscreenCamera and similar MonoBehaviours these casts should go wherever the compiler already infers the same type, with no change to behaviour.

In OffscreenCamera, the ReadPixels call builds its Rect with explicit float casts on m_Texture2D.width and height. Those ints convert to float implicitly, so the casts add nothing. The two Instantiate calls wrap their result in a (GameObject) cast. I expect the generic Instantiate overload to return the argument's type, so if m_RenderAsset and m_AttachedObject are typed as GameObject, the cast is a no-op. That typing probably holds, but I should check the field declarations before dropping it. If either field is declared as Object, removing the cast would break the build, so a successful compile is the real check. In the animation event loop, the comparison casts both animEvent.time and playTime to double. Keeping the cast on playTime means animEvent.time still widens to double, so the comparison behaves exactly as before.

I'm keeping this to cast removal only and not touching any logic. The same pattern shows up in HexInfo, HexGenerator, MiniHexBoat, MiniHexSanctum, MiniHexDeadAdventurer and CaptureFrame, so those get the same cleanup. One of them needs a closer look: the FTK_talkingHead.ID cast in MiniHexSanctum is only redundant if GetEnum already returns that type. For a test, the project needs to compile, and the offscreen render and town/POI previews need to behave as they did before.